Three kinds of notification events reach the notification sender today without anything being sent: an audit being created, an audit being created and submitted, and a HIRA being approved, where the creator should be told. Auditors are never told about audits assigned to them, and HIRA creators never learn that their HIRA was approved. These events should reach their recipients like the existing MOC, HIRA and inspection notices do. The audit notices carry the auditors, audit and organisation. The HIRA notice carries the creator, approver, HIRA, site, organisation and approval date.

The events class keeps a dictionary from each `NotificationEvents` name to a `Call(...)` entry. Each entry holds the name of a sender method and then the payload keys whose values are passed to it in order. Many entries begin with "@EventName", which probably means the event name itself is passed through and is not read from the payload. An event with no entry has nothing to dispatch to, so nothing goes out. That is why audit creation, audit submission and HIRA approval fall silent. The fix is to register them.

I am adding entries to the table rather than special-casing the events elsewhere. Every other event is wired this way, and doing the same keeps the dispatch in one place.

The audit events get their own "Audits" group, placed before "Inspections". Both map to separate sender methods, SendAuditCreationNotificationAsync and SendAuditCreationNotificationSubmitAsync, but take the same arguments: "@EventName", "AuditorsUserIds", "AuditId", "OrgId". The two notices probably differ in wording or attachment, not in inputs. The HIRA approval entry goes next to MOC_APPROVED_INFORM_TO_CREATOR_NOTIFICATION and copies its shape, with HiraId and HiraUid in place of MocId and MocUid. Using the same form makes it easier to check that publishers send matching keys.

The weak spot is matching strings. The payload key names must match exactly what the publishers send, such as "AuditorsUserIds" and not "UserIds". The method names must exist on the sender, with parameters in this order and of this count. `Call` probably resolves the method by name, so a mismatch would only show up when the event fires, or when the table is built. I still need to check how a missing payload key is handled, whether it becomes null or throws.

Around this work, the sender needs to read audits, their checks, auditors, leads and auditees, which the audit repository partial supplies. The audit export call that builds the attached workbook has to pass `enableAuditNumberInsteadOfName: false`, because that is the parameter `ExportAuditExcelWithoutRating` actually takes, not `showSignature`. The EPPlus license setup inside the export helper goes away as well, so I need to confirm it is set somewhere before an `ExcelPackage` is built in this process.

A test should check that each of the three events resolves to its named method and that payload values arrive in the listed order, with the event name first. It should also check that both audit events accept the same payload, and that a HIRA approval payload reaches the creator's notice with HiraUid and ApprovedOn filled in.